Parsing an empty preprocessor input never sets the parser's FileNode, so callers get nothing back even though Parse reports success. An empty file should produce a file node with no children, the same way a non-empty file produces a populated tree.

Right now the semantic action for case 2, the non-empty group rule, is the only place that assigns this.FileNode. It sets yyval.fileNode.Children from the accumulated generalNodes list and stores the result. Case 3 is the empty-file rule. It builds a fresh PPFileNode into yyval but never stores it. So after an empty parse, FileNode keeps whatever value it had before, probably null, and any caller reading FileNode.Children fails.

The narrowest fix is to also assign this.FileNode in case 3. The other option is to default FileNode somewhere outside the actions. That would hide the difference between "parsed nothing" and "never parsed," and it would split the ownership of the result away from the grammar. I'll also update the comment in case 2, which currently claims that only that rule stores the tree.

A test should feed a zero-byte stream through BackslashNewlineEscapingScanner. It should assert that Parse returns true and that FileNode.Children is empty, which also pins down that Children is a non-null list in this case.